When a player uses the Capture Dice Shop shortcut from the town map, the game opens the hero's customization screen but never shows the capture dice page. It should land on that hero's capture dice page, with a working Build button that opens the capture dice store.

Right now the ForeToCaptureDice case falls through to the same path as plain hero customization. It opens the Heroes menu page if needed, calls OpenHeroCustomization, and stops there. Nothing sets up a capture dice page, so the shop shortcut gives a normal customization screen. I'll make a CaptureDiceScreenController after OpenHeroCustomization, only in that mode, and set it up with the selected hero and localplayer. The order matters. OpenHeroCustomization clears capturedicescreen to null, along with upgradeoverlay, so the controller has to be created after that call or it gets wiped.

In the update loop, while HeroCustomizationActive is true, I'll update the controller before UpdateHeroCustomization. That way its taps are handled first. A null-conditional call keeps the normal customization flow untouched, and the draw code does the same. A test should use the shop shortcut with the hero's CaptureDice at zero, below the cap, so the Build button appears. It should wait for HeroCustomization, tap the button, and check that the overlay mode becomes BuyCaptureDice.